The reflection-based XML property formatter crashes on some types. When it reads values back, a matched read-only property makes SetValue throw. When it writes, indexer properties get picked up and break. Both paths should skip properties that cannot be handled, while still filling read-only class-typed properties in place, so these objects round-trip cleanly.

The read path loops over every public instance property from the reflection list and only skips those marked XmlIgnore. That list does not exclude read-only properties, so a getter-only scalar property gets matched and SetValue throws. I'll keep a property only if it is writable, or if its type is a non-string class. An object already held by the getter can probably be filled in place without a setter. String counts as a class, so I exclude it by type. Dropping every non-writable property would be simpler, but it would lose get-only collections and nested objects.

The write path has the same XmlIgnore-only filter and also walks indexers. Reading an indexer needs arguments, so I'll skip any property with index parameters. The shared serializer elsewhere in CommonShared has the identical loops and needs the same two guards. Tests should cover a get-only int, a get-only nested class, and a type with an indexer.